A player's distance and time highscores do not reliably hold. A later run that falls short of the best one can still overwrite the saved record. A record should change only when a run actually beats it, so that saved highscores mean what they say.

When the current run beats the cached value, the highscore block reloads the cache from storage with `GameData.GetValFromData` before it writes the new record. This applies to both `runDistanceHighscoreTemp` and `runTimeHighscoreTemp`. The cache therefore holds the previous record, not the one just saved, and the next comparison runs against a value one write behind. Because of that lag, a run that sits between the old and new stored values can pass the check and replace the better record.

I could reorder the calls so the cache is reread after `SetDataVal`. But that is still a round trip through the string store on every new record, and it depends on the value parsing back the same way. It is simpler for the cache to take the value being written: `(int)GameManager.runDistance` for distance and `GameManager.runTime` for time. The strict `>` stays, so ties still write nothing. The once-per-run message flags are left alone. A test should start from stored records and play several runs where the last falls short of the best, for example distances 150, 160, 155. It should then check that both stored highscores end at the best values.